The appraisal view cannot show the indicators of one competency inside a section. The query for that screen has a handler with its repositories wired in, but no handling logic, so a request for it cannot be answered. The screen needs the section title, the competency name, the proficiency level (id, name, colour) and each indicator with its number, name, notes, N/A flags and score, in indicator order. Names should honour the alternate-name preference. A missing appraisal, section, competency or level should come back as a clear not-found error rather than a crash or an empty page.

Today the handler inside GetAppraisalCompetencyIndicators stops at its constructor. It takes the appraisal, section, indicator-answer, competency, proficiency-level and indicator read repositories plus _getClusterPreferences, but never uses them, so the query cannot be served. The sibling queries for questions, competencies and section summaries need the same kind of handler. I'm following their pattern: read cluster preferences, compute isUseAlternateNames from query.DisplayAlternateNames and the cluster's UseAlternateNames, then load entities with TryFirst and return a NotFound error when one is missing.

The work is all synchronous repository reads, so I wrap the result in Task.FromResult instead of making the method async. The methods query does the same. I could use async EF calls, since Microsoft.EntityFrameworkCore is already imported, but that would make this handler the odd one out among its siblings for no real gain. The order of checks is: cluster preferences, whose failure is passed through unchanged; then the appraisal by PropertyId and AppraisalId; then the section by SectionNumber. Each gets its own NotFound, the appraisal keyed by the composite id and the section by its SectionNumber, so the caller can tell which one was missing.

The level is not stored on the section. It comes from the indicator answers. I load the answers for this property, appraisal, section and CompetencyId, ordered by IndicatorNumber, and take ProficiencyLevelId from the first one. Having no answers is treated the same as a missing competency: both return NotFound for "Competency", because there is nothing to show either way. The level is then looked up by LevelId and gets its own NotFound. Indicators are filtered by competency and that level, and joined to the answers on IndicatorId. Join keeps the order of the outer sequence, so the ordering by IndicatorNumber carries through to the result.

There are edge cases I'm accepting rather than hiding. If answers in one section point to different levels, only the first answer's level is used. An answer whose indicator is not defined for that level drops out of the inner join without any error. LevelColor is null when the level has no Color. For each name (section title, competency, level, indicator), I use the alternate only when it is not null or whitespace; otherwise I fall back to the primary name, so an empty alternate never blanks the screen.

Several imports are unused: the ViewResult Queries.Common namespace, Resources.Errors, NetCore.Extensions, Model.Paging, and the static import of GetOtherAppraisalMethodDetailsDTO. I'm dropping them. Once they are gone, CompetencyDTO is probably ambiguous between the Appraisals.Contracts and ViewResult.Contracts namespaces, so I pin it with an alias to the ViewResult one. The IndicatorDTO and Data shapes should be checked against the contract the front end expects. The sibling handlers are being filled in the same way, so their error keys and preference handling should stay consistent with this one.

Tests should cover the following. A cluster-preference failure is returned as is. Each of the four NotFound paths returns the right entity name: appraisal, section, competency with no answers, competency with no record, and level. Indicators come back sorted by IndicatorNumber, with notes, IsNA, AcceptNAAnswer and score mapped from the right side of the join. Alternate names are used only when both flags are on and the alternate is not blank. An answer whose indicator belongs to another level is left out.